Filtering the video review list by member name or keyword can build a malformed query. The "and" clauses are glued to whatever comes before them, so the search may fail. Name and keyword filters should work together and with every other filter.

Right now the membername and key filters append "and membername like ..." and "and content like ..." to _where with no leading space. The comment above them admits this relies on the earlier clauses ending in a space. That holds only while the preceding text has a trailing space. The name clause has no trailing space of its own, since it ends at the closing quote. So when both filters are set, the second "and" lands right after the first clause's closing quote. Any earlier piece of _where without a trailing space would break it the same way.

I'm giving each clause its own leading space instead of relying on its neighbours, which makes the clauses independent of order. The same pattern exists in the message, job-engage, picture-review and product-review builders, so they get the same fix. The product-review builder's comment also gets rewritten. This file's comment about relying on the space should probably be updated too. A test should set both membername and key and check that GetList receives well-spaced SQL, with quote doubling still applied.